The accounting data-access layer still refers to the old PSF-named session and system classes from the vendor's .NET interop library. The library we build against now exposes these under MELRETIX names, so anything that uses the old names (user, database and company lookups, password validation, session start-up) no longer builds or runs. We need the data-access code to target the library's current class names across the project. Sign-in and listing must behave exactly as they do today, so users see no difference beyond the application working again.

Right now the constructor of PsfDatabaseAccess creates a PSFNetSession and keeps it in Session. The static lookups go through PSFNetSystem: UserList, DatabaseList and CompanyList each load a DataSet and turn the rows of the first table into User, Database or Company objects. The sign-in path calls PSFNetSystem.ValidateUserPassword and compares the result with 0 and -1 before it calls Session.Initialise. All of these depend on type names that the interop library now publishes as MELRETIXNetSession and MELRETIXNetSystem. The cause is only the renaming. The method names, the argument lists (including the "Accounting" name passed to both the list calls and Initialise) and the return values look unchanged, so I don't expect to touch any logic.

I could add an alias or a thin wrapper that keeps the old names, but that hides where the library is used and leaves two names for the same thing. A direct rename at every call site is smaller and easier to grep. So in this class I swap the session type in the constructor and the system type in each static call. The sign-in condition, the trace message choice between "Invalid" and "Expired", and the Initialise call keep their current shape. The PsfDatabaseAccess class name stays as it is, because other code probably refers to it and renaming it is a separate decision.

Other files call into the same library too. One of them calls the UserList overload that takes a second boolean argument, so it needs the same rename, and I still have to search the project for any remaining PSFNet references, including project references and using directives. For testing, the build itself catches any missed name. Beyond that, a run against a test server should check that the user, database and company lists fill as before and that a valid sign-in reaches Initialise while bad or expired passwords are still refused with the same trace text.